The service classes that wrap stored-procedure results, such as the beginning-on-hand and store-sales reports, do not offer the same lookup members as the other entity services. They cannot be fetched by Id or turned into a plain or paged entity list. That leaves them out of step with the shared service contract, so generic callers cannot treat them like every other service. They should support those operations the same way the other services do.

The procGetBeginningOnHand service today has its own procedure-specific code and a cleanup method that does nothing because query strategies are used. It lacks GetById, ToEntityList and ToEntityListPaged, which the wider service pattern probably expects. Several sibling services need the same three members: procStoreSales, procNextRMASequence, procStoreSalesByHour and procTopEmployeesBySales. I'll give each of them identical bodies so they all behave alike. For GetById there is no sensible row to find, because a procedure result has no key column. Returning null says that honestly. Throwing would break callers that loop over services generically.

The two list methods follow the usual guard. If PmUtilities.IsConnected reports no connection, the method logs "Persistence Manager is not connected!" through LogInfo and returns an empty EntityList. Otherwise it delegates to PmUtilities.GetEntities or PmUtilities.GetPages with the caller's query and strategy. Any exception goes to logger.LogException and the method then returns an empty list, so callers never get null back from the list methods. I still need to check whether an interface declares these signatures, and whether GetEntities and GetPages cope with procedure-backed entity types. Tests should pin three things down. GetById returns null. A disconnected manager yields an empty list and logs the message. An exception thrown inside the fetch is logged and turns into an empty list rather than propagating.